The ship data form has three input bugs. If the midship field holds something that isn't a number, the validation step crashes instead of telling the user what is wrong. The same happens when length, beam or draught are malformed. A frame number step of zero is accepted, which makes sequence generation useless. And when the user tries to switch a frame number or frame position direction while sequences exist, the warning fires but the two radio buttons can end up both checked or both unchecked. Bad input should produce a clear message, and the direction controls should stay consistent.

In the validation branch, the midship text is read with Double.Parse, which throws on anything it cannot read. The user gets an exception rather than a message box. Length, beam and draught are no better protected here. I want all four checked up front with TryParse, using invariant culture and NumberStyles.Float plus AllowThousands, and one csLogger.showMB message naming all four fields, then return false. Only midship's value is needed afterwards, for the existing "less than 100 means mm?" prompt. The other three can go into a throwaway variable. Whether length, beam and draught are parsed again later in a stricter way still needs a look. If they are, this check is just an early guard.

In the frame sequence builder, step comes from ToNum() and only NaN is rejected. A step of 0 would make every frame the same number, or loop without end if something counts up by step, so I reject zero with the same "valid frame number step" message and return frmSeqObj as the NaN case already does. I leave negative steps alone, since direction is handled by the radio buttons.

In the two CheckedChanged handlers, when sequences exist the code unhooks the handler and flips the Pos button. It then flips the Neg button on its own state. By the time Neg is touched, the radio group may already have changed it automatically, so flipping it again can undo the correction. Setting Neg to the inverse of Pos after Pos is reverted always leaves exactly one checked. Testing should cover non-numeric and thousands-separated midship and dimension values, a step of "0", and toggling each direction radio with sequences present, checking that the original selection comes back with only one button checked.